When a party is picked from the party grid, the combined Tin/Pan/Licence box comes out in two different orders. The usual path gives Tin/Pan/Lic, but one path gives Pan/Lic/Tin. The same party can therefore show its numbers differently, and users may read a PAN as a TIN. Both paths should give the same order, Tin/Pan/Lic.

This block fills the party fields from the selected row of DgvParty. It sets txtPartyName from Name, txtAddress from Address1 and Address2 joined by "/", and txtTownCity from Town. It then builds txtTinPanLi by joining the Pan, Lic and Tin cells with "/". The existing comment says the branch above joins them as Tin/Pan/Lic instead. So the box shows different text depending on which path ran, and since the values carry no labels, a reader cannot tell which is which. I am taking Tin/Pan/Lic as the order to keep, because it matches the field name txtTinPanLi and the other branch already uses it. The fix is to reorder the cells in this branch, not to change the other one. I will also rewrite the comment so it says both branches agree.

The same three cells are still read, so behaviour for empty or null values does not change. Any null would already fail in ToString either way. Whatever reads txtTinPanLi back and splits it on "/" probably expects Tin first, but I still need to check that consumer. A test should select one party through each path and assert that txtTinPanLi is identical, in the form Tin/Pan/Lic.